When ProjectItemControl.SetCtlValues fills a page from a project record, it fails if the page has no combo box or text box for a drop-down field such as Is_Finish. Pages that leave out such a field should still load, and the remaining fields should be filled in.

Today SetCtlValues looks up "comboBox_" plus the field name and then uses the result without checking it. In the branch that writes SelectedValue and then falls back to Text, it casts the control to DropDownList and reads SelectedValue. In the other branch it sets the control's Visible to false, then looks up "textBox_" plus the field name and casts that to TextBox to set Text and Enabled. If a page lacks either control, these calls throw a null reference. I'll guard each use with a null check so a missing control is just skipped. I don't want to drop the field from the loop, because other pages still use it. The first assignment of SelectedValue is inside a block whose condition isn't fully in front of me, so I need to check whether it already tests for null.

The test builds the form page, removes both comboBox_Is_Finish and textBox_Is_Finish, and then calls SetCtlValues with "1" and again with "2". It checks that textBox_Project_Name shows "Alpha" and then "Beta". Using two records probably covers both branches, so neither the drop-down path nor the text-box path can throw.